Callers of UpdateSQLData on ADSDataService cannot tell whether an update worked. Errors are caught inside the method and nothing comes back, so a failed update looks like a successful one. Callers need a plain success-or-failure answer so they can react to failed writes.

Today UpdateSQLData returns void. It runs the update through AdapterUpdate.UpdateCommand.ExecuteNonQuery inside a try, catches AdsException, and closes the data source in finally when MustClose is set. Because the catch probably only reports the error and does not rethrow, the caller gets the same silent return either way. I'll make both overloads return bool. A local result starts false and is set true only after ExecuteNonQuery returns, so any path through the catch yields false. The finally block and its MustClose handling stay as they are. The single-argument overload just forwards the value. Rethrowing would be the other obvious route, but it would change behaviour for every caller that now relies on errors being swallowed.

C# lets existing callers ignore the return value, so they still compile. The call sites and other files still need a look to decide where the new value should be checked. The row count stays discarded, as the existing comment says, so an update that matches zero rows still reports true. A test should pin down that valid SQL gives true, that SQL raising AdsException gives false, that MustClose still closes the source in both cases, and that the two overloads agree.